Several model classes in ErpWeb.Services.Models no longer declare the data properties their own code and the rest of the app depend on. The chat blocked-list record, for example, has navigation query builders but no fields for the record's columns. Its search class builds its query from filter values such as the entry ID, sender and unblocked-flag ranges, but those values are not declared. As a result the models do not build and cannot carry record data or search criteria. Each record and search model should again expose its full set of typed fields.

Right now the ChatBlockedList class holds only static helpers such as RowLast, RowPrevious and RowNext. These build EXEC strings for the recSysDataSP procedure from session values, a search string and an id. The class has no instance members for the row itself. ChatBlockedList_Search has a method that builds the 'ChatBlockedList_Search' call by appending values such as EntryID_1, EntryID_2, SenderFK_1, SenderFK_2, BlockedBy_1, BlockedBy_2 and IsUnBlocked_1, each guarded by HasValue. Several of those names are not declared in this file. That is a compile failure in its own right, and any view or controller that binds a ChatBlockedList row also has nothing to bind to. The same gap shows up in sibling models such as the affidavit types, hospital links, app locks, submitted application items, amenity maintenance, date requests and backup contacts, so I am restoring them all in the same way.

For the record class I am declaring plain auto-properties for each column. BlockedBy, EntryID and SenderFK are non-nullable ints. IsDeleted and IsUnBlocked are bools. SysRef is a string and SysRowVersion is a long. The audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable, since those columns can be empty. I considered explicit backing fields, like the one the DateRequestq model uses for its RequestqFK navigation. No member here needs custom get or set logic, though, so auto-properties are the simplest correct choice and they match the other models.

For the search class every filter has to be nullable. The builder tests HasValue before each one, so an unset filter must drop out of the argument list. I am adding EntryID_1, EntryID_2, SenderFK_1 and SenderFK_2 as int?, and IsUnBlocked_1 as bool?. BlockedBy_1 and BlockedBy_2 are also referenced, but I am not declaring them here. Because the class is partial, they are probably defined in another part, and I need to check that. If they are missing the build still fails, and if I declare them a second time I get a duplicate-member error. Being partial also means every property I add must be checked against the other parts for clashes. One quirk I am leaving alone: the SessionID argument has no closing quote before the next comma in the builder. That is outside this task and I only note it.

For verification, the solution must compile with these models in place. A test of the search builder should pin down that when no filters are set, the string ends right after the session segment. It should also check that when only SenderFK_1 and IsUnBlocked_1 are set, exactly those two values are appended, in the builder's order. A round trip that maps a ChatBlockedList row onto the class should confirm that the nullable audit fields accept nulls.